When a search criterion's parameter is a Key (or a collection of Keys) wrapping a string, Guid, date or char, the generated WHERE clause leaves the value unquoted. This produces invalid or wrong SQL. Key-based criteria should be quoted according to the type of the value inside the Key.

Today the quoting property takes ParameterType and quotes only when it is exactly string, DateTime, Guid or char. GetWhereFormat relies on that to decide whether {1} gets quotes. A Key parameter type never matches, so a Key holding a Guid or string goes into the clause bare. Whether quoting is needed depends on the runtime value inside the Key, not on the declared type. So when the type is Key, I look at ValueObject. It may be a single Key or an IEnumerable<Key>, and for a collection I take the first element. If a Key with a non-null Value is found, I use the type of that Value.

There are a few edge cases. An empty collection, a null Key or a null Value keeps the type as Key, which means no quoting. Collections with mixed value types are judged by their first Key alone.

Tests should check these cases: a single Key with a string or Guid value is quoted, a Key with an int value is not, a list of Keys uses its first element, and an empty list does not throw. I will also update the doc comment on GetWhereFormat to say that a Key's own value decides the quoting.